The level-unlock code copies the freshly incremented game level into a throwaway local named `x` just to pass it to the save call. The name says nothing and makes the progress-saving step harder to read. Saved progress must behave exactly as it does now.

When the current `GameManager.Instance.gamelevel` is less than or equal to the stored "gamelevel" preference (default 1), the code increments the in-memory level. It then copies that value into `x` and saves the larger of `x` and the stored value. `x` is used once and read immediately, so I can pass `GameManager.Instance.gamelevel` straight into `System.Math.Max`. The evaluation order and the saved value stay the same, and nothing else in the method needs to change.

I considered dropping the `Max` as well, but it still matters. The guard allows the in-memory level to be below the stored one, for example when replaying an earlier level. After the increment it can still be lower, and writing it directly would lower saved progress. So I keep the `Max`. I leave the comment above the block alone, though it is worth a check that it still describes this branch accurately.

A test should pin down two cases. Replaying an earlier level must leave the stored level unchanged. Finishing the highest unlocked level must raise the stored level by one.